Each test class in the accounting test suite keeps its own copies of the helpers that make unique names, ledger accounts and vendors and that read amounts back. The copies differ slightly in signature and behaviour. I want one shared set of these helpers that every test class uses, so they stay consistent and each test file only holds what is specific to it.

The accounts payable tests define their own helpers. Unique appends 8 hex characters of a GUID. Account(type) adds a ledger account under a unique name and looks up its ID. Vendor(name) saves a daVendor with a fixed Dover address. Amounts pulls the Amount column out of a details table. The check, floorplan, deposit and bank debit tests have near-identical copies, but they disagree. The check tests' Vendor takes a street. The floorplan tests' Vendor uses blank address fields. The deposit tests' Account takes (name, type). One shared static class that every file pulls in with a using static directive removes the copies. Callers keep calling Account, Vendor, Unique and Amounts by their bare names, so the test bodies in this file need no edits.

To cover every caller, the shared Account takes the type first and an optional name. Vendor takes an optional street that defaults to "1 Main St". That default matches what this file used, so nothing here changes.

The shared Account also asserts that AddNewLedgerAccount shows no message box. A silent failure to add an account then fails the test at the point of setup, instead of surfacing later as a missing ID.

The other classes need adjusting too. The deposit tests have to swap their Account argument order. The floorplan tests' vendors will probably pick up the Dover address instead of blank fields, which still needs checking. Unique moves to 10 characters, which is harmless.

This file's Lines helper stays local, since each grid has its own shape. After the move, the existing bill tests should pass unchanged.